In the code that builds each model's reasoning record, the local variable holding the chosen default effort is called `firstFromModel`. That name suggests it always comes from the model, but it can also be a fallback value. It should be named for what it holds, so later readers are not misled. Behaviour must stay exactly the same.

Right now the code starts `firstFromModel` as `entry.DefaultReasoning`. If that value is null or empty, or if `Array.IndexOf` cannot find it in `entry.ReasoningOptions`, the code replaces it with `Convert.ToString(ordered[0])`, which is the weakest ranked effort. Whatever the variable holds at the end is written to `reasoning["defaultEffort"]`. So the variable is really the resolved default effort. It is not "the first value from the model". The old name hints at a link to `ordered[0]` or to the model's first option that does not always hold, and that makes the fallback harder to follow.

I'm renaming it to `defaultEffort` so it matches the key it feeds into. I'm not restructuring anything, for example into a helper or a ternary, because the existing comment already explains the fallback well and a pure rename keeps the risk at zero. The variable is local, so nothing else in the file or project needs to change. Tests are unaffected. Any coverage of the missing-default case and the unknown-default case should still show the weakest effort being chosen, and a valid default should still pass through unchanged.